The warehouse forms for the laboratory keep re-laying themselves out when opened as MDI children under Mono, because their top toolbar sizes itself to its wrapped contents. The toolbars need a stable, predictable height so the forms settle and display properly.

Right now KhoUI.Bar takes a DockStyle and builds a FlowLayoutPanel with AutoSize on and WrapContents on. Under Mono, an auto-sized, wrapping panel inside an MDI child keeps triggering layout. Each resize changes how it wraps, which changes its height, which relays out the parent. Every caller in this group passes DockStyle.Top anyway, so the dock parameter isn't earning its place. I'll have Bar take a row count instead. It always docks to the top, gets a fixed Height of 34 per row, and wraps only when more than one row is asked for.

In this form the bar holds the period selector plus the Xem and In buttons, which should fit on one line, so it gets 1. The other callers each need their own count. The định mức form has a long set of combos, so probably 2, and the small transfer dialog probably 3. A check should open each form as an MDI child under Mono, confirm it settles without looping, and confirm nothing in the bar is clipped.